The PPS8 configuration can only be loaded through an `IUser`, and it always comes from that user's current account. Some callers have only an account, or need the settings for an account other than the current one. They need to load the same configuration, and read the same company-settings files, directly from an `IAccount`.

Today `GetConfiguration(IUser)` builds a `PPS8Configuration`. The private `Read<T>` helper resolves the company-settings shared data directory from `user.CurrentAccount`. It combines that directory with the file name and deserializes the JSON. If the file is missing or deserializes to null, it falls back to `new T()`. The only thing either method uses from the user is the current account. That coupling to `IUser` is the whole obstacle for account-only callers.

I'll make the account the real parameter. The `IUser` overloads of `GetConfiguration` and `Read<T>` become one-line forwards to `user.CurrentAccount`. Existing callers keep the same behaviour, and there is no duplicated logic. I'm keeping the `IUser` entry points rather than replacing them so I don't have to touch every call site. I still need to check that nothing between the two `GetConfiguration` hunks depends on `user` in a way that won't compile once the parameter is an `IAccount`. I also need to look at whether a null `CurrentAccount` was handled anywhere before.

A test should confirm that both overloads produce the same configuration for a user and for that user's current account. It should also pin the default-object fallback when the settings file is absent.